The report configuration lookup still refers to the configuration card type by an old member name, `CardTypeElement.Configuration`, and imports a namespace it no longer needs. Callers across the settings code now use one shared name for that card type. This file should match them so it builds and loads FISHREPORTCONFIGURATION on the right card type.

Today the report settings accessor gets the configuration card. When FISHREPORTCONFIGURATION is missing from its FieldValues, it builds a FieldSet for `CardTypeElement.Configuration` and fills it through PopulatorService before returning ReportConfiguration. Other settings code is settling on `CardTypeElement.CTCONFIGURATION`. ConfigurationCard's constructor, its field loader, GetCardTypes, the translation-job status accessor and the LOV initializer all switch to it. So the old member name here probably no longer resolves, or at best points somewhere inconsistent. I rename the member and make no other change to the lazy-fill logic. I also drop the InformationObjects.Base using, as the status settings file does; I still need to confirm nothing else in this file relies on it.

A test should check that, when FISHREPORTCONFIGURATION is absent, the populator is asked for that field on CTCONFIGURATION, the same card type ConfigurationCard itself is built with. It should also check that when the field is already present, no fill happens.